Tidy the NPC conversation code in the base location class. The friendly-talk path casts the NPC to `Character` before updating the relationship, which adds nothing if `NPC` already fits that parameter. The chat and rumor helpers copy the shared random generator into a local that is used only once. Remove this clutter so the code is easier to read, and keep behavior exactly the same.

In the friendly-talk handler, `RelationshipSystem.UpdateRelationship(currentPlayer, (Character)npc, 1, 1)` casts `npc` to `Character`. I expect `NPC` derives from `Character`, or that `UpdateRelationship` has an overload taking it. In either case the argument can be `npc` directly. I still need to confirm which overload the compiler picks without the cast, because a more specific `NPC` overload would change which code runs. The companion changes in other files probably touch that signature, so I'll check them together. `GenerateNPCChat` and `AskForRumors` each set `var random = Random.Shared;` and then call `random.Next` exactly once. Calling `Random.Shared.Next` inline gives the same generator and the same distribution: one uniform pick over `chats.Count` or `rumors.Length`.

There's nothing to fix in the logic. I leave the rest alone on purpose: the set building, the two-versus-three-line sets, and the rule that `mentalBefore` is captured before `ApplyFriendTalk`. Tests don't need new assertions beyond what already exists. If any test injects randomness, it won't be affected, because the local never replaced `Random.Shared`. What matters most is that the project still builds and that the relationship update still resolves to the same method.